The four edge Thumbs of the cube (top, right, bottom, left) all feed into one shared delta handler and one shared completion handler. Those handlers, though, are named after the top barrier only. Anyone reading the wiring sees the right, bottom and left barriers hooked to "top" handlers. That looks like a copy-paste mistake and invites someone to "fix" it by writing per-edge handlers. The handler names should match what they do, like the shared started handler already does, so that the wiring reads correctly. Behaviour must not change.

Right now the setup code subscribes every edge barrier's ManipulationStarted to ManipulationBarrierManipulationStarted. That name is neutral. ManipulationDelta and ManipulationCompleted, however, go to topManipulationBarrierManipulationDelta and topManipulationBarrierManipulationCompleted, even for the right, bottom and left barriers. The comment just above says all four Thumbs share the same handlers and are told apart by sender. So the behaviour is intended and only the names are misleading. They probably date from when only the top barrier was wired up.

The fix is a pure rename. The two handlers lose the "top" prefix and follow the same ManipulationBarrier… pattern as the started handler, and all eight delta and completion subscriptions use the new names. I could instead split the handlers per edge, or add thin per-edge wrappers. That would mean duplicating logic that already branches on sender and on state like _manipulationDirection. It would also go against the stated design in the comment. A rename keeps the method bodies untouched, so the risk is nearly zero.

These are private instance methods used only as event targets inside this class. The compiler will catch any subscription I miss. I should still search the project for any other reference to the old names: another subscription, an unsubscription with -=, or a XAML event attribute pointing at them. XAML bindings by name would not fail until markup compilation, and a stray -= against the old name would not compile at all. No other code file needs changing as far as I know, but that search is the check that confirms it.

Nothing about runtime behaviour should move. The early-return guard on ManipulationDirection.None in the completed handler stays. So does the guard in the delta handler that ignores deltas from swipes that never started. A test for this change only has to confirm that swiping on each of the four edges still rotates the cube as before. It should also confirm that a blocked swipe still produces no delta or completion effect on any edge.